Nothing verifies what happens when a GalriZa release arrives without its report and carries the same quantities the request lines already have allocated. In that case the stock should leave the warehouse only once, with no errors. We want this case covered so that a change which double-counts the allocation gets caught.

The existing tests cover requests, receipts and cancellations. None covers a release that re-sends quantities the allocation has already booked. Release is initialised differently from the other importers: it takes Initialise with the nexus, the report paths, an empty string and false, and its Import fills a DataSet by ref rather than returning one. That is a distinct path, so I want it pinned by a test. No production code needs to change for this. The test should document the behaviour the current code is expected to have.

The test follows the existing pattern. It imports a request with ALLOCATE_STOCK, then an allocation for order 1001 with 4 and 6, then a release with the same 4 and 6. It asserts that the result has no errors. It then checks the Lines and Stock query strings exactly. The lines should show 5, 4, 4, 4, 0 and 5, 6, 6, 6, 0. The stock should end at 6 and 14 in WH1, with 4 and 6 sitting in the last column for WH2. If the release allocated a second time, those figures would shift, and the exact string comparison would catch it.